Three bugs in the mixing console host app's main logic need fixing. First, the link-function editor is started under the LINKFUNCTION ID, but the code that checks whether it is already open, and the code that closes it when fader index 0 is chosen, look up RESOURCE_ID. So the editor is not reliably found or closed. Second, the headamp check on an input source crashes when the source type or details is zero, meaning no source is set. Third, the MASTER3 bus insert check is placed under the MASTER4 case.

In the fader-selection handler, when iFaderMngIndex is 0 the code wants to close an already open editor. It checks Console.Exist(HOSTAPP_ID.RESOURCE_ID) and shuts that ID down. Further on, it again checks RESOURCE_ID before calling SendApplicationStartup(HOSTAPP_ID.LINKFUNCTION). The ID it checks and the ID it starts are different. So the existence test never matches the window that was actually launched. I'll use LINKFUNCTION for all three calls so they agree with the startup call. I'll keep the existing structure as it is and not add a helper.

In the headamp check, bySrcType and bySrcDetails index SystemConst.InputSource after subtracting one. The comment assumes both are at least 1, but zero means "no source". With byte arithmetic promoted to int, zero becomes index -1 and the lookup throws. An unassigned source can have no headamp, so returning false early when either value is zero is the right answer. I'll rewrite the comment to say that zero means unset. I'm not guarding the upper bound here. Whether other values can be out of range probably needs a separate look.

In the bus insert switch, the case labelled MASTER4 reads oOutputDspMaster3. That means MASTER3 never gets its EXTIN67 check, and MASTER4 is judged by the wrong table. The body clearly belongs to MASTER3, so I'll relabel the case. Whether a MASTER4 case exists elsewhere in that switch still needs checking, so this doesn't create a duplicate label or leave MASTER4 without coverage. Tests should cover four things: closing the editor at index 0 after it has been opened, no second startup when the editor is already open, a false result for a zero source type or details, and MASTER3 insert disabled when the source is EXTIN67.